The handler in the functions area that opens the variable chooser keeps the chosen variable name in a local called `author`. Nothing there is an author. The value is the variable name, taken from the text box with its title stripped, or taken later from the chooser's selected item. The misleading name makes the code hard to read and invites mistakes when someone edits it. It should read as what it holds. Behaviour must stay exactly the same: the same preselection, the same constraints, the same lookup of the selected variable.

Today the method builds a list of allowed types (SIMPLE and NUMERIC) and declares a string `author`, set to empty. When `textBoxVar` has text, `author` gets `SDBFunction.VarNameWithoutTitle` of it. If that is non-empty and is a key in `m_study.variablesHT`, `author` is passed to `FChooseVariable` as the preselected name. The dimension constraint is MULTIPLE when the study has no levels and MULTIPLE | COMPATIBLE when it does; both use ELevelConstraint.ALL. After the user picks an item, `author` is overwritten with the title-stripped name from `GetVariableNameAndTitle` and passed to `m_variable.study.GetVariable`. At every step the value is a variable name, so `author` is simply a wrong label.

I'll rename it to `name` and keep the same type, the same initial empty value and the same single-local pattern. I'm not splitting it into two variables, one for the preselection and one for the selected item. That would change more lines than the fix needs, and reusing one local keeps the diff to a pure rename. Before settling on `name`, I still need to check the rest of the method for a clash, such as a parameter or another local with that name, and for any other use of `author`. I'm fixing the `XmlDocument` local misnamed `languages` in two other function classes at the same time; it becomes `operators`, since it holds the logic operator words.

No logic changes, so the only real risk is a missed occurrence, and the compiler will catch that. Beyond a clean build, a test should pin down the behaviour. A valid text-box value should still be preselected, and an unknown one should go to the else branch. The selected item should still resolve through `GetVariable`.